The cue selection popup on the softdesk fire control misbehaves in three ways. Closing it with the toggle button, by click or by touch, leaves the mouse captured, so the rest of the UI stops responding properly. Clearing the link value with null crashes instead of clearing the prefilter. And when any cue wrapper changes, the displayed selected item jumps to that cue even if it is not the selected one. The shown cue should always stay the selected cue.

Right now both toggle paths, the click handler and the touch handler, call SelectionPopup.CaptureMouse() just before opening. The comment says the capture is released in CueWrapper.Select once an item is picked. If the user closes the popup with the same toggle instead of picking, nothing releases the capture, so the popup keeps mouse input after it is gone. The fix is to call ReleaseMouseCapture() in an else branch when IsOpen is already true, in both handlers, and to update the comment so it names both release points. Releasing when the popup holds no capture should be harmless, but I still want to confirm that for the touch path, since that handler marks the event handled.

SetLinkValue calls newValue.ToString() directly, so a null newValue throws. Using newValue?.ToString() passes null to String.IsNullOrEmpty, and a null value then takes the same path as an empty one and sets _prefilteredIDs to null. That looks like the intended meaning of "no link value".

In the wrapper's change handler, the dispatcher Invoke sets _fireControl.SelectedCueItem.DataContext = this no matter which wrapper fired the change. Its own comment admits this, so the shown item follows whichever cue changed last. I plan to guard the assignment with _fireControl.SelectedCue == this inside the Invoke lambda, so the comparison runs on the UI thread. Reference equality should be enough, but I need to check that SelectedCue actually holds wrapper instances.

Tests should cover four things: opening and then closing via the toggle leaves no capture; a touch toggle behaves the same; SetLinkValue(null) clears the prefilter; and a change event from a non-selected wrapper leaves the DataContext untouched.